On the virtual card step, the next button can stay disabled, and the loading overlay can stay on screen, when card validation or a follow-up call throws. A stray tap can also clear the busy state while a request is still running. The button should recover after any outcome and stay blocked only while one request is in flight.

Right now NextStep sets NextStepBusy, opens a loader through _loader.Loading(), logs, and awaits _sofipo.ValidateVirtualCardAsync(). On failure it shows an alert. The reset of NextStepBusy sits after the closing brace of the guarded block, so it has two faults. If any awaited call throws, the reset never runs, and the command's can-execute stays false for good. And a tap that the guard ignores still reaches that reset, which clears the busy flag of the run still in progress.

I'll wrap the body in try/finally. The finally clears NextStepBusy and disposes loaderI, and it goes inside the guarded block so ignored taps no longer touch the flag. I'm choosing finally over a catch, because the aim is cleanup and not to swallow or relabel errors. I still need to check whether any branch already disposes loaderI. A sibling view model disposes its loader twice, so I should confirm that Dispose on this loader can safely be called more than once. The other NextStep commands get the same treatment. AuthorizeCommand has its busy values flipped and needs them set the right way round. Tests should cover three things: a throwing ValidateVirtualCardAsync leaves the command executable and the loader disposed, a failed validation re-enables it, and a second tap during a run leaves NextStepBusy true.